Some report identifiers in the shared report enumeration are known elsewhere by different names. Code that refers to the BSE cash all-position report, the vendor naked sell report, the MCX-SX FNO scrip-wise and scrip-client-wise margin reports, the MCX-SX long/short report, the traded MCX-SX illiquid scrips report and the traded MCX-SX ban scrips report by those other names cannot resolve them, so it fails to build or cannot reach these reports. The other names should be accepted as synonyms, each resolving to the same report ID as the existing member, without renumbering or renaming anything already in use.

The module defines a large report enumeration where each member has a Description attribute and a fixed hex or decimal value. The existing members for these reports are AllCashII at &H116, VenNakedShortSell at &H2AA, MCXSXFNOScripWiseMargin at 18041, MCXSXFNOScripWiseClientMargin at 18042, MCXSXLongShortReport at 19069, TradedMCXSXIlliquidScrips at 19075 and TradedBanScripsMCXSX at 19077. Callers that use other names for these reports, such as AllBseCash, VenNakedSell, MCXSXFNOScripWiseMgn, MCXSXFNOScripClientWiseMgn, MCXSXLongShort, IlliquidScripsMCXSX and MCXSXBanScrips, have nothing to bind to.

I could rename the existing members, but other code probably depends on the current names, and the numeric values are likely stored or sent as report IDs. VB.NET allows several enum members with the same value, so the least risky fix is to add each alternate name as an alias next to the member it matches, with the same value. Each alias gets a Description equal to its own name, since it is a separate member.

Duplicate values have side effects I need to keep in mind. Enum.GetName and ToString on a value with two members return one of the names, and which one is not guaranteed, so any code that maps a value back to a name or to its Description attribute by reflection may now return the alias's text. For example, &H116 could show "AllBseCash" where it used to show "All Position Cash II". Code that fills menus or lists from Enum.GetValues will also see each of these values twice. I still need to find such code and check it, and any Select Case over the enum should be checked for branches that now overlap. The new VenNakedSell alias sits between VenNakedShortSell and VenShortSellSMSReport, and the existing order of members is kept.

The names "AllBseCash" and "All Position Cash II" describe different things. Before I alias them, I should confirm that &H116 really is the intended report and not a new ID that was meant to be added. I should do the same check for the other pairs.

A test should check that each alias equals its original member as an integer, for example AllBseCash equal to AllCashII and MCXSXBanScrips equal to 19077. It should also check that the numeric values of the existing members have not changed. If any display code resolves descriptions from values, a test should fix which text comes back for the duplicated values, so a change in name resolution shows up.